In the GUITest test function FBResultTestFunc, the local variable that holds the sample permissions JSON string is called caughtURL. It holds no URL, so the name misleads anyone reading or extending the test. Rename it to describe what it actually contains, without changing the test's behaviour.

FBResultTestFunc builds a hard-coded JSON string with a "data" array of permission entries: publish_actions, public_profile and installed, each with status "granted". It passes that string to MiniJSON.Json.Deserialize, casts the result to Dictionary<string, object>, and then reads the "data" key with TryGetValue. The variable is named caughtURL, but nothing in it is a URL. The name is probably a leftover from a URL-handling test, and it hides what the fixture is for. I'm renaming it to permissionsJson because that says exactly what the string is. A more general name like json or payload would be less informative.

The variable is used in only two places: its declaration and the Deserialize call. Those are the only references to update. The string contents, the parsing and the TryGetValue logic stay exactly as they are, so runtime behaviour doesn't change. Nothing else needs to change. No new test is needed beyond confirming that the method still compiles and parses the same data.